frmMain exposes about thirty menu items, each meant to open one MDI screen, but no test checks that any of them works. A broken click handler, a menu that opens the wrong form, or one that opens a second copy when clicked again would go unnoticed until someone ran the app by hand. I want automated coverage proving that every menu item opens its intended screen as an MDI child. A second click must not create a duplicate window. The existing suite must stay reliable once these tests run alongside tests that share the same host and database state.

Today MainWindowTests only checks that the main window shows its title and the menus the settings allow. Nothing drives the individual click handlers on frmMain, such as mnuPayIn_Click, menuDPReport_Click or frmAbout_Click. So the "open once, reuse afterwards" behaviour they probably implement is untested. Each handler probably looks for an existing MDI child of the right type before creating a new one, though I still need to confirm that for each of them.

A theory with one InlineData row per handler and expected form type name fits better than thirty separate facts. The body is identical every time, and a failing row names the exact handler. For each row I show frmMain, invoke the handler twice through FormDriver.Call, and pump messages with Application.DoEvents so the children finish loading. Then I assert that exactly one MdiChildren entry has the expected type name. Asserting a single match covers both failure modes in one check: no window opened, or a duplicate opened. I compare GetType().Name rather than referencing each form type. That keeps the data rows as plain strings. If two form classes ever share a short name in different namespaces, the match could be ambiguous, but I don't expect that here.

Some screens may raise confirmation prompts while loading, and the main form may ask before closing. I wrap the run in the existing MessageBoxes helper answering No, which I expect covers any prompt fired during the run. Before disposal I set the form's onClose field to true through FormDriver.Set, which probably lets the window close without its exit prompt blocking the test.

These tests open many screens that read from, and may write to, the same database and host state as other test classes. I put the class in the "Hosts" collection so xUnit does not run it in parallel with the other tests in that collection. Shared state also makes an unfiltered table count fragile. The merchant account test currently asserts that tbl_MerchantAccountDetails is entirely empty after a delete. I narrow that count to sMerchantId = 'S2SMERCHANT1', the merchant the test itself manipulates. That way rows from elsewhere in the suite cannot break it, and it still proves the delete removed that merchant's rows.

The test should pin down that every listed handler yields exactly one instance of its form after two invocations. It should pass for screens that need lookups on load, such as the DP and PG reports. If a screen throws without seed data, the failure will surface here, and that is useful to know too.